The main window guards against Mono raising Load a second time, after AppHide or AppActive change ShowInTaskbar, in two separate places and two different ways. There should be a single guard next to the related window code, so that AppLoad still runs only once.

Two mechanisms currently stop AppLoad from running twice under Mono. This file has a Shown handler that removes AppLoad from Load after the first show. Another partial file of frmMain overrides OnLoad and uses a loadedOnce flag to suppress every Load after the first. The OnLoad guard is the broader one: it stops all Load subscribers, not just AppLoad, and it does not depend on Shown firing before the window is recreated. The Shown handler is therefore redundant. Having two guards also hides which one actually does the work.

I will keep the OnLoad override, move it here in place of the Shown handler, and rewrite the doc comment so it explains why a second AppLoad is harmful: it adds its handlers again and reloads the schedule tasks while one is running. The other partial file then loses its copy. A test should hide the main window and show it again, then check that the schedule tasks are not reloaded and that the handlers do not fire twice.